Liking someone's work in the speaking chapter ranking does nothing today. It only waits briefly, so nothing reaches the server, the count stays the same and nothing is recorded. The ranking's like should behave like the one on the work page: it registers, updates on screen, and counts toward the one-day limit.

WorksPraise in this view model returns early for a null info and otherwise just awaits a one-millisecond delay. It is a stub. The ranking list looks clickable but never talks to the server. The work page already handles likes: it calls CourseService.ServiceInstance.PraiseRecordRequestSubmit with the record's category and id. I'll follow that. Only when the call succeeds do I flip info.IsPraise off, bump info.PraiseNum, and store the current Unix time through SaveContentInfo.

The key has to be exactly what LoadRankDetailInfo reads for the one-day limit, SpeakRankPraiseTime_ with the user id and record id. Otherwise the limit never takes effect. I don't save the time before the server answers, or a failed request would block the user for a day. On failure I show a retry notice and leave the counters unchanged.

A test should cover both paths. After a successful like, PraiseNum goes up by one, IsPraise is false, and reloading the ranking still shows the like as blocked. After a failed like, nothing changes and no time is saved.